Switching to a different dress top throws away the sleeves the user already picked whenever the new top doesn't list them, putting that top's first sleeve option in their place. Users want their chosen sleeves kept and shown again across top changes, so a design isn't silently altered.

When a top is chosen and a left sleeve is already set, the code first checks whether `dt.listLeftSleeves` contains that sleeve. If it doesn't, and the list isn't empty, it calls `SetLeftSleeve(dt.listLeftSleeves[0])`. Only when the sleeve is in the list does it fall through to the branch that shows the same sleeve objects again. The right side mirrors this with `listRightSleeves` and `SetRightSleeve`. That membership check is what replaces the user's pick, so I'll drop it on both sides. Any top with a non-empty sleeve list then goes to the show-again branch.

The null-sleeve path stays as it is: with no sleeve set, a top with options still gets one, and one without clears to null. I'll reword the comment so it no longer promises a fallback to the first option. The `ATopWearsOnlySleevesItOffers` test asserts the opposite rule, that worn sleeves must belong to the top's lists, so it has to go. A replacement test should pick a top, set sleeves, switch to another top that has sleeve options but doesn't list them, and check that the same left and right sleeves are still set and shown.